When a credit card return is declined, the terminal sends it a second time. Over the network it goes again to the backup server, and over the modem the same number is redialled. The failover was only meant for cases where the first connection or handshake fails before anything is sent. The duplicate risks a second return being processed for the same card. Retries should happen only when the request never went out. Separately, on the modem line the ACK goes out as text rather than as the single raw byte the host expects, unlike the network path.

In the return flow, RunClient and RunModemClient both return a plain bool, and the caller treats any false as a reason to retry. With CreditConnectValue 0 a false from Server leads to an attempt on Server2. With 1 the same PhoneNum is dialled again. The existing comment admits the problem: a declined transaction also returns false, so it gets resent. The bool cannot tell "could not connect" from "sent and rejected". I could change the return type of the two client methods to carry that difference. A smaller change is a form-level field, requestSent, that I reset to false before choosing the connection path. Inside each client I set it just before the Return case calls CreditFunction.Returnrequest, from whether the incoming ret equals 1. That is probably the code that means the connection and setup succeeded, and I want to confirm what ret carries at that point. The retry condition then becomes "returned false and not requestSent".

There are edge cases. If the setup succeeded but Returnrequest fails partway, requestSent is already true and no retry happens. That is the cautious choice, because the host may have received the return. The flag is only set inside the Return case of each switch. Return appears to be the only transaction type this form handles, but if others are added they need the same assignment. The flag is reset once per transaction, which is enough because the second attempt only runs when the first left it false.

On the serial path, SerialPort1.Write(myCreditSaleRest.ACK.ToString()) writes the value's text. I replace it with a one-byte array write so the host receives the raw ACK byte, matching the network link. A test should cover four things. A declined return over the network reaches only Server. A connect or TLS failure falls through to Server2. The modem redials only on a failure before sending. The serial port receives exactly one byte equal to ACK.